Every runtime spawner, damage numbers included, repeats its own "attach to the object root if there is one" code. That makes parenting behaviour easy to get out of sync. I want one shared place in GameManager to decide this. DamageNumCtl's lifetime should also stop being a public, tweakable field.

Today DamageNumCtl.Create sets the world position first. Then, only if GameManager.objRoot is non-null, it calls SetParent with worldPositionStays true. EffectCtl, PartBreakCtl, LaserCtl and the other spawners do the same null check but pass false. I'm moving that decision into a single GameManager helper so each spawner makes one call. DamageNumCtl will call it without the flag. That means the helper's default must keep world position. If it doesn't, the number jumps, because here the position is set before parenting. I need to check that default. I'm also making lifeTime private, since nothing should tune it per instance, and storing text as passed instead of coalescing null to "".

With text no longer coalesced, a null text stays null. I still need to check how the display code and the callers handle that. A test should spawn a damage number with objRoot set and with objRoot null. In both cases it should land at the requested world position, and under the root when the root exists.